When a window's top-bar values do not have Power in the third position, the energy text ("current/max") still shows up in the third top-bar slot. That overwrites whatever belongs there, such as cash, and leaves the energy slot wrong. The energy text should appear in the slot that actually holds Power.

The top-bar setup finds where Power sits in the title list and stores that position in powerValueIndex. When powerValueIndex is greater than -1, it builds a string from RoleManager's energy and max_energy. It then ignores that index: it always calls SetValue(2, ...) and takes ValueArr[2] to set the label's font size to 20. If a window lists Power first, for example the bag with Power, Gold, Cash, the energy text and the larger font land on the third slot and replace the cash value there. Meanwhile the slot that really holds Power keeps whatever other text it was given.

The fix is to use powerValueIndex both for SetValue and for the ValueArr lookup, so the text and font size stay together. The existing check for greater than -1 already keeps a negative index out. A test should set the bag's titles to Power, Gold, Cash, then confirm that value1 shows the energy sprite with "60/60" and that value3 still shows cash "500".